Three confirmation dialogs each carry their own copy of the same behaviour: the dialog sits over the main window, the question header is hidden, and Yes or Cancel is written into messageBoxResult. These are the edit-photos prompt and the Dropbox and Google Drive upload prompts. That behaviour should live in one place so the three dialogs cannot drift apart, while each dialog keeps working exactly as it does now.

Right now ViewModelDialogCancelEditPhoto, ViewModelCancelUploadDropbox and ViewModelCancelUploadGoogleDrive all derive from ViewModelDialogCancel and repeat the same code. Each sets _windowDialog.Owner to UiManager.instance.GetWindow("window_main"). Each overrides isLabelQuestionHeaderVisible to Collapsed. Each sets messageBoxResult to Cancel in DoOnCancel and to Yes in DoOnClickYes. Only the labels differ between them. I want a shared abstract base, ViewModelDialogConfirm, sitting between ViewModelDialogCancel and these three classes, with all of that moved into it. I am not putting it into ViewModelDialogCancel itself, because other subclasses may rely on the header staying visible or on different cancel handling. I have not checked them, so a narrower intermediate class is the cautious choice.

After the move, each subclass keeps only its constructor chaining to base and its label overrides. The FastFotoCore.Ui using directive goes away in each file because UiManager is no longer referenced there. The owner is still assigned in the base constructor, after ViewModelDialogCancel's constructor has run, so the order stays the same. A test should show each dialog still owned by the main window, with the header collapsed, and returning Yes or Cancel through messageBoxResult.